The sales engine that the TPV screen is meant to drive (the OrderEntry class) cannot yet be relied on to start cleanly in a fresh process. Some of its process-wide state starts empty or at a default value, and that state is probably what it checks to decide whether a terminal is already set up. I want the engine to start on the terminal it is given, even when that is the first OrderEntry in the process. If the PLU function is given a code that names no article, it should show its own "article not found" message and leave the order untouched. This behaviour should be covered by a test.

OrderEntry keeps several fields as Shared, so there is one value per process, seen by every instance, including those held in Terminals. At the moment TerminalNumber and TerminalId start at the Integer default of 0, and the Terminals dictionary is only declared, so it stays Nothing until some other code assigns it. No screen creates OrderEntry yet. The first thing to build one in a clean process will therefore be a test, and that test meets this state before anything else has run.

I think there are two likely failures. First, any lookup or Add on Terminals before it is assigned throws a NullReferenceException. Second, 0 is a value that could pass for a real terminal or id, so "not set yet" looks the same as "set to 0". I still need to check the exact comparisons in the constructor and the session start. Either way, the shared state does not mark "nothing started" clearly.

The smallest fix is to give these fields explicit starting values. Terminals becomes a new empty Dictionary when it is declared. TerminalNumber and TerminalId start at -1, which is never a valid terminal code. I could instead make the constructor create the dictionary lazily, or have the test seed the shared fields itself. But lazy creation spreads null checks through the code, and seeding from the test would hide the fault a real first caller would hit. Initializing at the declaration keeps the fix in one place and leaves later assignments working as before.

For the test I need a terminal of its own, 5913, with its local and a ticket series. Writing full rows by hand for Terminales and Locales would be fragile. So I'll add a helper, FilaCompleta. It reads the real table's schema with a zero-row SELECT and inserts a row holding every column that both the typed DataTable and the database have. Codigo gets the given value, strings get empty text, dates get '2000-01-01', and everything else gets 0. There is one catch: where the typed table has a Boolean but the database stores that flag as text, the value must be 'False', or it will not read back as a Boolean. After that I set Sistema_Acsesos and Codigo_Local on the terminal, recreate series T5913 and its TerminalesSeries link, and delete Tpv_Articulos code 5999 so that code is certain not to exist. BackOfficeTests.Registro supplies the ParamGenerales row.

The rejection path shows a modal zMsgBox, and that would block the test. A WinForms Timer ticking every 100 ms finds any visible modal zMsgBox, reads the text of its lblAviso label, and closes it. I'll input "2*5999" to TpvPLU, so the quantity prefix is parsed as well and the lookup still runs on 5999. Each statement in the setup loop is asserted, with the SQL and ErrorDescripcion in the failure message, so a broken fixture shows what went wrong and is not mistaken for an engine failure.

The test should pin three things. OrderEntry(Terminal, Date.Today, 1, Nothing, 0D, Nothing) constructs without throwing. After the call, CurrentOrder has zero rows in its Lineas table. Exactly one message was shown, and it equals Traduc(9123) formatted with 5999D. Comparing the whole message list also catches any extra dialogs that appear along the way.